When the Display Setting page opens, the line and bar-graph combo boxes do not reflect the current display modes. Their enabled state changes only after a later update to a display mode. The page should enable the right controls from the current device values as soon as it is shown.

Right now NotifyChanged returns ViewResult.OK early whenever lStateInfo carries the VP_STATE_INIT flag, so initial values never reach the handlers that enable or disable the combos. Show does nothing but return OK. The existing comment says the constructor doesn't reapply the states either. The combos therefore stay in whatever state they were created in until a non-init notification arrives. I could stop dropping init notifications, but that filter probably guards other init-time behaviour, and the ViewResult.True versus OK return matters. It is simpler to call the four per-mode handlers, DispayMode1Changed through DisplayMode4Changed, from Show. Those handlers presumably read the current values. The odd spelling of the first name is kept. I need to check that the handlers are safe to run before any user edit.

I'll update the comment above the init check to say Show now applies the states. The UI test should assert the expected initial enabled set for display 2 right after opening, before choosing a mode and clicking Apply. Its expected value there is the empty string, meaning no display-2 combo is enabled on open.